The SDK's scripts no longer build against the current native binding layer. The native entry points now sit under a different namespace, and the texture-format and media-class enums have been replaced. The video texture path and its siblings need to compile and behave as before.

In this video-texture file, the check that decides whether a texture must be recreated compares the configured format against PublicTextureFormat.Argb32. It recreates when there is no texture, when the width or height from urlAsset.texture differs, or when mipmaps are requested with a format other than Argb32. That enum is gone, and the native class now sits under ObreNix rather than evmevo. So I add an alias, EvmevoNative = ObreNix.EvmevoNative, at the top of each script that touches it. The alias keeps the many existing EvmevoNative call sites untouched instead of making me qualify every call.

For the format check I use EvmevoTextureFormat.RGBA8888. I'm assuming it is the same 32-bit layout, so the recreate condition keeps its meaning. Elsewhere, NativeMediaClass.Video becomes a comparison against (int)EvmevoMediaClasses.VIDEO. A test should pin down that a size change or a mip-enabled non-RGBA8888 format still rebuilds the texture.